After a user connects to ProZ through the manual connect action, the session still treats them as not connected. The Blue Board, feedback and WIWO actions ask the session whether ProZ is connected, so they stay unavailable until something else refreshes that state. The session should report the user as connected as soon as connecting succeeds.

The session helper copies the user's Email, ProzId and ProzAccessToken into session parameters when it loads the user. It does not set the session's connected flag from the user's ProzComConnected. So after the manual connect flow stores the ProZ id and token on the user, SessionParametersUser.ProzAccessToken matches, but SessionParameters.ProzConnected keeps whatever value it had. The Blue Board, feedback and WIWO actions read that flag, so they behave as if the user were offline. The fix belongs where the other ProZ fields are copied: set SessionParameters.ProzConnected from user.ProzComConnected there, so it updates wherever the session is refreshed from the user. The connect path probably already goes through that helper, since the access token comes through. It still needs a check that ProzComConnected is true once ProzId and the token are set.

For the test, the manual-connect test in the ProZ tests should first set SessionParameters.ProzConnected to false, so a value left over from an earlier test can't make it pass. After the connect, it should assert that the flag is true, next to the existing assertions on ProzId, the subscriber flag and the access token.